The in-process browser helper for the WineStore tests lives at the bottom of one test file. Other test files use it too, and the shopping basket tests have their own separate way of fetching pages and posting forms. That means two slightly different visitor helpers, each with its own posting rules, and neither is where you would look for it.

I want a single shared visitor that every test file uses. It should handle member login, cookies, status and redirect location, and it should post a page's form back with any fields the test supplies. The postbacks in the existing tests must keep behaving exactly as they do today.

Right now `PageVisit` is declared in this test file. It wraps a `SiteHost.Remote` and keeps a public `Cookies` dictionary along with the last `Status`, `Location` and `Html`. If its constructor gets a user name, it seeds a forms-authentication cookie. `Get` sends without a form body. `PostBack(path, target, fields...)` does four things: it scrapes every hidden input from the last `Html`, HTML-decodes the values, forces `__EVENTTARGET` to `target`, and overlays the name/value pairs. `Send` then joins the cookies into a header, calls `Process`, and merges the returned set-cookies back in. Other test files, such as the one with `Facets`, `QuickSearch` and the product compare test, reach into this class. The basket tests use a different helper with `Post` and `Targets`.

I want one `Visitor` type, defined once and shared by all test files, instead of a helper hidden inside an unrelated test. The natural move is to lift `PageVisit` out and rename it. I also want to fix its one awkward spot: `__EVENTTARGET` loses its dedicated parameter and is passed like the other fields.

The alternative would be to keep the `target` parameter on the shared type. But the call sites vary. Some pass a control name. Quick search passes an empty string and relies on the search button field. Product compare passes only a target and nothing else. If `PostBack` simply takes name/value pairs, `__EVENTTARGET` becomes one pair among the rest, and the call sites become `PostBack(path, "__EVENTTARGET", target, ...)`. This gives the same form body as before, because the old code set `__EVENTTARGET` before overlaying fields, and no test passes `__EVENTTARGET` twice. It also makes it possible to post without overriding the event target at all, which the basket helpers probably need when they click a submit button. I still need to check how those `Get`/`Click`/`Targets` helpers are built on the shared type.

I have to carry over some edge cases. The empty target in quick search still has to be sent explicitly as an empty value, so it overwrites any hidden `__EVENTTARGET` the page rendered. Hidden fields come from the last response, so every `PostBack` still depends on a prior `Get` of that page, and each test already does one. `Cookies` must stay public and writable, because the compare test plants a `CompareProducts` cookie before its first request. `Status` and `Location` must still reflect the latest response, because the redirect assertions read them right after a postback. Set-cookie parsing should still split on the first `=` only, so values containing `=` survive.

Once the class moves out, this file probably no longer needs some of its imports, such as the forms-authentication and `HttpUtility` namespaces and perhaps the collections one. I'll check what is still used. Every `new PageVisit(...)` here and in the other test files becomes `new Visitor(...)`. Each `PostBack` call gets the explicit `"__EVENTTARGET"` name ahead of its old target argument. The constants `LanguageList` and `CurrencySelect` stay as they are.

The existing tests are the pin, and their assertions should not change. Language and currency switches must still answer 302 with the expected `Location`. Quick search must redirect to the search result URL. The whitespace and filler phrases must answer 200 without being recorded as popular searches. The member header must show the truncated name and no login link, which confirms the auth cookie still flows through. The basket flows must keep their totals and discount messages once they run on the shared visitor. If any of these shifts, the form body or the cookie handling has changed.